When a player picks a new skill from the level-up choice screen, the chosen passive never appears. Nothing spawns, and the choice has no effect. Picking a new-skill box should spawn that skill's passive item through the formation's spawn manager, so that level-up rewards actually work.

In NewSkillRogueBox, the coroutine that runs after the wait calls formationSpawnManager.SpawnPassiveItem(skillPrefab), but only when formationSpawnManager is non-null. Nothing in this class ever assigns that field, so the guard quietly skips the spawn every time unless something outside sets it. Most likely nothing does, because the box is instantiated from a prefab and so cannot hold a serialized scene reference. The fix is to look up the FormationSpawnManager when the box wakes: override Awake, call base.Awake() so the base interaction's setup still runs, and then find the manager in the scene. I'd rather do that than resolve it lazily inside the coroutine, because it follows the way Start already fetches RogueChoiceManager. I'll keep the null check for scenes that have no spawn manager, and I'll drop the stale comment about the field never being assigned.

A test should build a combat scene with an inventory, a FormationSpawnManager and a skill pool holding one passive. It should trigger a level-up, pick the new-skill box, and then assert two things: the passive lands in the inventory, and combat resumes. To support this, the test helper Battle needs to return its CombatManager and to provide an inactive rogueChoice object.